Saving a central configuration to an XML file leaves the file open when something goes wrong partway through. A null senhaCentral, for example, throws in the middle of writing. The writer is then never closed, so the half-written file stays locked by the program and its buffered contents are never flushed. The user cannot overwrite, delete or retry the save until the application exits. A failed save should still release the file and flush what was written. The exception should still reach the caller so the failure is reported. The file format must not change.

The save method opens an XmlTextWriter on the given path with UTF-8. It writes the central element with the Id, Empresa and Software attributes, then centralPCD with its modelo attribute and the scalar settings. After that it writes the ramais element with one ramal child per entry in listRamal, closes ramais and central, and calls writer.Close(). Close runs only on the normal path. Any exception before it leaves the writer, and with it the underlying file handle, open until the garbage collector gets to it. The comments already name one such failure: central.senhaCentral.ToString() throws when senhaCentral is null. A null modelo, or a null listRamal, would probably fail the same way.

The cause is that nothing guarantees the release. I want Close to run whether the body finishes or throws. The exception itself should keep propagating, because the caller needs to know the save failed. I'm not going to catch it and swallow it here.

The code suggests two ways to do this. One is to wrap the writer in a using block. The other is to keep the explicit Close and put it in a finally. Both release the file. I'm using try/finally around the whole writing sequence because it keeps the existing Close call and its intent visible, and the structure reads the same as before. Moving the Formatting assignment and WriteStartDocument inside the try costs nothing and covers them too. The writer's construction stays outside. If opening the path fails there is nothing to close, and putting it inside would force a null check in the finally.

Close on an XmlTextWriter in the middle of a document may try to auto-close open elements before flushing. So the file left after a failure is probably truncated or partly closed, not valid configuration. That is acceptable: the goal is releasing the handle, not producing a usable file. Whether Close can itself throw in that state still needs a look, because an exception from Close in the finally would hide the original one. I don't think it does for an ordinary element stack. Writing to a temporary file and swapping it in would avoid leaving a bad file at the target path, but that is a larger change to the save semantics and not what is asked.

Everything about the output stays the same. The element names, the attribute order (Id first on central and modelo first on centralPCD, which the loader depends on) and ramais as a sibling of centralPCD inside central are all unchanged. Only the indentation of the body moves into the try block. Callers need no change since the method signature and the success behaviour are identical. Around this, the ramais grid validation now checks the rows as currently edited, and the reception code parses flash times as hex digits. Those are separate fixes and don't touch this writer.

A test should save a central whose senhaCentral is null and assert that the call throws. Right after that, it should open the same path for writing, or delete it, and expect success, proving the handle was released. A second test should save a valid central and reload it, confirming the Id attribute is still first and the ramal values round-trip unchanged.